Under the cheques (چک) menu of the main window, the pay-cheque item ("پرداخت چک") opens the single-cheque entry form straight away. There is no list of the pay-cheque documents that are already registered. So a user cannot look up, edit, delete or print an earlier payment without re-entering it blindly. The menu should instead open a browsable list of paid-cheque documents. It should be searchable by date range, cheque number and description, and new documents should still be added and existing ones edited from that list. The menu text should say it lists documents ("اسناد پرداخت چک").

Today the main form's designer builds a menu item, PayChequeFormMenuItem, with the text "پرداخت چک". It sits in ChequesMenuItem's drop-down after ChequeBookFormMenuItem and ChequeGroupFormMenuItem. Its Click is wired to PayChequeFormMenuItem_Click, which probably opens the pay-cheque entry form directly. That is the gap: the only way into pay cheques is the data-entry screen, and nothing lists what has already been saved. The other cheque entries are untouched and keep their order.

I'm adding a report-style form, PayChequeReportForm, in the CalneRex.UI.Cheque namespace. It has from/to date pickers, cheque-number and description search boxes, the cost-center panel, a grid, and New/Edit/Delete/Print/Exit buttons with the usual shortcuts. New and edit go through PayChequeForm. With that in place, the menu should lead to the list rather than the entry form. I could keep both menu items, but a separate entry item becomes redundant once New on the list opens the entry form. It would also clutter a three-item submenu. So I'll replace the item rather than add a fourth.

In the designer I'll rename the field to PayChequeReportFormMenuItem in four places: the construction, the AddRange into ChequesMenuItem's DropDownItems, the property block (Name, Text, Click), and the private field declaration. I'll set the Text to "اسناد پرداخت چک" and point Click at PayChequeReportFormMenuItem_Click. The name is what breaks if anything is missed. The code-behind handler has to be renamed to match, or the build fails, and it should show the new report form. Any other code that references PayChequeFormMenuItem, such as permission or visibility toggling by menu name, still needs a search. A string-based lookup on the Name "PayChequeFormMenuItem" would fail silently rather than at compile time.

The entry form's designer is growing too, with account, national-code, Sayad-number, total-description, direct-bank and cost-center fields, but that is separate from this menu file. For checking, the key point is that clicking the cheque submenu's third item opens the report form, not the entry form, and shows the new caption. The report's search by date range, cheque number and description should return the expected documents. Creating or editing from the list should round-trip through the entry form and show up after a fresh search.